When a gang leader opens a member's detail from the hideout and puts that member out, the hideout does not reliably show the change after the leader goes back. The kicked player may still be listed, apparently because the hideout stops hearing the server once another screen has covered it. After a kick, the kicked player should be told, and the leader's hideout should stop showing them on return. The gang test should cover this path along with joining and leaving, so a regression in the kick flow or in the scene's message handling is caught.

The gang test has the leader create a gang and make it open from the settings screen. Ike then joins automatically, and the hideout shows him. Next the leader leaves, and the test checks that Ike is told first of LEFT_GANG and then of his own promotion. Kicking is never exercised. The only screen the hideout hands off to and returns from is the settings screen. I want a second joiner, Cole, to be put out from his OpponentDetailScene while the leader is watching the hideout.

My guess at the cause is the message-handler chain in HN3DScene. A scene leaves the chain in SceneWillDisappear when another screen covers it, but nothing puts it back when it shows again. On return, the hideout no longer takes the server's answers, so it never learns that Cole is gone. The fix I prefer is an override of SceneWillAppear in HN3DScene that calls the base and then registers the scene with SocketsManager.instance again. I guard it on the instance being non-null. I could instead stop unregistering on disappear, but then a covered scene would keep acting on answers meant for the screen on top of it. I could also re-register only in HideoutScene, but every 3D scene that gets covered has the same gap, so the base class is the right place. One thing I still need to check is whether RegisterMessageHandler ignores a handler that is already registered. If it does not, an appear without a matching disappear could register the scene twice and make it handle each message twice.

The test helper also needs work. SecondPlayer.Receive<T> reads frames until it finds the first one of type T and skips the rest. Once Cole is kicked, Ike will probably get a GangPlayerStatusChangedMessage about it as a gang member. If so, the old Receive would hand back that KICKED_OUT message when the test asks for Ike's LEFT_GANG. I'll give Receive an optional predicate, null by default so existing callers work as before, and match only a message of type T that passes it. Ike's check then asks for the LEFT_GANG message by its Status_change and compares its Player_id with the leader's id. The earlier messages about Cole are skipped.

The test itself changes in a few places. It creates Ike and Cole in one using declaration so both are disposed, and has both apply and confirm Auto_joined. It waits until the hideout shows both names. Then it taps Cole's male model, under the object named "Opponent_" followed by his player id, waits for the enabled OpponentDetailScene, clicks Kick and answers Yes. It asserts that Cole receives KICKED_OUT, goes Back, waits for the hideout, and waits until Cole is no longer shown. That last wait depends on the SceneWillAppear fix. I'll rename the test to say it covers putting a member out.

I also want the promotion check to be tighter. Today it checks only the status code and the LEADER role. With three players, it should also check that the promoted Player_id is Ike's own, so a promotion that landed on the wrong member would fail the test.

Overall, the test should pin down five things: the kicked player hears KICKED_OUT, the hideout drops them after the detail screen closes, LEFT_GANG names the leader who left, PROMOTED names Ike, and Ike's role becomes LEADER. Those checks together cover the scene's return to the handler chain and the order of the server's notices.